Two test comments in the game's test suite begin by citing an issue number and item ("Issue 64, item 4" and "Issue 64, item 6"). These references to an external tracker age badly and mean nothing to readers who lack that context. The comments should describe the tested behaviour on their own.

The comments above TheArchersLearnedShotTipNamesItsProperty and the following buy-skill-points test open with an issue-and-item prefix. After that prefix, each comment already describes the scenario in full. The first covers the Archer, hero 2002, whose learned Shot 100201_1 has its property named in the tip's third line. The second covers the buy button once skill points run out: it asks with the first purchase from the skill point table, and yes sends the SKILL_GENERAL_REQUEST buy. Only the tracker reference is noise, so I drop the prefix and capitalise the sentence that follows.

I keep the rest of each sentence word for word, rather than rewording or moving the reference elsewhere, so the behavioural description stays exact. No test code, attributes or assertions change. The tests should pass exactly as they do now. Other comments in the file with similar prefixes still need a look.